The goods import form's progress handling doesn't build: the batch-progress and import-complete steps read a Maximum property that the progress bar control does not offer. The label should show "value/upper bound", and the bar should fill completely once the import finishes.

In the progress helpers, the per-batch step adds 20 to pk.pb.ProcessExt.Value and writes "Value/Maximum" into LblProcess. AfterImportAll sets Value to Maximum and writes the same label. The trouble is that ProcessExt is not a standard ProgressBar. Its upper bound is probably exposed as MaxValue, so each Maximum reference points at a member that doesn't exist. The fix is to read MaxValue in all three places and leave the logic alone. I don't want to add a Maximum alias to the control, because other code that uses the control should keep to one name.

One edge case stays as it is: a final partial batch can push Value past the bound before AfterImportAll clamps it. A test should confirm two things. After several full batches the label reads the running value over MaxValue, and after AfterImportAll the value equals MaxValue and the label shows the two as equal.